Callers and stored settings that name a sort direction as "ASC" or "DESC", or an equality comparison as "IgualA" or "IgualQue", fail to map to the database enums. Those spellings should resolve to the existing directions and to Igual, and no stored integer value may change meaning.

Today the sort-direction enum only knows Ascendente and Descendente, with Descendente = 2. The comparison enum only knows its original names, ending at NoEsNULL = 10. Any text that says "ASC", "DESC", "IgualA" or "IgualQue" therefore has no matching name. The doc comment warns that the numbers are explicit and that renumbering would make stored values read differently. So I add the new spellings as aliases assigned to the existing members (ASC = Ascendente, DESC = Descendente, IgualA and IgualQue = Igual). This adds no new values and keeps every current number.

The cost is that each value now has several names. Enum.ToString on a shared value may return an alias, and GetNames and GetValues list the extra entries. Anything that writes these enums as strings, or builds lists from them, still needs a look. A switch that already has a case for Igual cannot also have a case for IgualA. Tests should check that parsing each alias gives the original member, and that Descendente is still 2 and NoEsNULL still 10.